Peds turn the wrong way when they are meant to face the officer. In Suspicious House Watch an entrant faces away at an angle when he spots the player, and he only spots him at close range rather than at the notice distance. Peds should face the player correctly, and entrants should notice him from the intended distance.

GetHeadingTo computes Atan2(dy, dx). That gives a math angle measured from +X, growing toward +Y. Game headings work differently: 0 faces +Y and the angle grows counter-clockwise, toward -X. So every ped that FacePlayer turns ends up rotated wrongly. A target straight north gives 90 where the game wants 0. The fix is to feed Atan2 (-dx, dy) and keep the existing wrap that adds 360 to negatives. Now north gives 0, west gives 90 and north-east gives 315. I also rewrite the doc comment so it describes the game's convention. The other heading helper computes Atan2(dx, dy), which mirrors the sign, so it gets the same correction.

Separately, the entrant-spotting check compares distance to TALK_RADIUS. A comment even admits that spotting happens at 6 m instead of NOTICE_RADIUS. I switch the check to NOTICE_RADIUS (12 m), which is the intended distance. Tests should place the player north-east of a ped, offset (3, 3), and assert the ped's heading lands near 315. That catches both the mirrored result and the axis-swapped one.